When the key/value store is loaded and its file can't be opened or read, for example because another program has it locked or access is denied, the failure is silently treated as an empty store. A later save can then overwrite real data. Such failures should surface instead, while truncated or damaged files still load as empty.

The load routine reads entries into a local `loaded` dictionary and assigns it to `data` only after the whole file is read. That part is sound. The problem is the catch-all `catch (System.Exception)` with an empty body. Every failure leaves `data` null, it becomes an empty dictionary, and `changed` is set to false. That is correct for a truncated file. For a file that is locked or unreadable, it means the store looks empty, and a later Commit would probably replace the real contents. I want to keep swallowing format-level damage and let access-level failures propagate.

I will use an exception filter rather than a second catch block. The filter keeps `EndOfStreamException`, which derives from `IOException`, plus anything that is neither `IOException` nor `UnauthorizedAccessException`. Sharing violations and access denial therefore escape, and no empty dictionary is installed.

Two things still need a look. First, `FileNotFoundException` and `DirectoryNotFoundException` are also `IOException`s, so I must check how a missing file is handled earlier in the method. Second, callers now receive exceptions and have to cope with them.

Tests should cover three cases: a locked file throws and stays untouched, a truncated file yields an empty store, and a corrupt length prefix also yields an empty store.